Printing a receipt through the transaction endpoint has no test. A transaction can come from another shop under the same licence, carrying its own invoice and its own company settings. We need to know that the receipt still goes to the receipt printer configured on this server, with the right header, invoice number, item lines, line discounts and named discounts. There is a second problem. Once more than one PDF print runs in the same test process, the shift report test breaks because later documents get a shorter page. Both tests should pass together, whatever order they run in.

The printing tests print to the SelroroPDF queue and read the output back as text. The existing ones drive the printing services directly. Nothing covers the path where `TransactionController.PrintReceipt` receives a `Transaction` carrying an `Invoice`, a `ConfigModel` and a licence id, and prints it. That path depends on the server's dependency injection setup, so a test that builds the services by hand would miss a missing or wrong registration. I want the controller to come from the real container.

So the test builds a `WebApplication` builder and sets `ApplicationName` to the server assembly's name, so the `Startup` assembly resolves. It runs `new Startup(...).ConfigureServices` on it, builds the app, opens a scope and creates the controller with `ActivatorUtilities.CreateInstance`. This needs some setup first. A fresh `TestDatabase`. `AppDb.config` set to a new `ConfigModel`, because `Startup` normally reads those settings from config.json and probably expects them to be present. A `PrinterEntity` of type `RECEIPT` saved through `PrinterRepo`, pointing at the PDF queue, so the receipt's output lands where `PrintedText` can read it.

The transaction should look like one from another shop: `LicenseId = 7`, no table and no staff that this server knows. That case matters because the receipt code may try to resolve tables or staff locally and fail or print nothing. The invoice has one line, "Fried Rice", with `is_print` set and two itemized units. Each unit is 30 before discount and 27 after, with a fixed-amount discount of 3. The line also carries a "Member" discount of 10 percent, amounting to 5.40. The company settings come only from the transaction's `ConfigModel`, not from the server's.

The assertions pin down what reaches paper. The company name is printed in upper case. The invoice number is prefixed with `#`. The line shows quantity 2 and 60.00, the sum of the before-discount prices. The flat discount shows as -6, the two per-unit 3s added up. The named discount shows as "Member@10" with -5.40. I match with regexes that allow for whitespace, because column padding on the receipt is not something I want to fix in place.

The second problem comes from System.Drawing's CUPS code. The first `PrintDocument` in a process gets the queue's paper, which is Legal. Every later one gets A4, which is shorter than the shift report. With a second PDF-printing test in the class, whichever runs first takes the Legal page, and xUnit's default order does not guarantee it is the shift report. I could force a paper size inside the printing code. I would rather not change production printing behaviour over a quirk of the test environment.

Instead I add a small `ITestCaseOrderer` that puts tests whose method name starts with "Shift_report" first and leaves the rest after it. I register it on the class with `TestCaseOrderer`, next to the existing `AppDb` collection, giving its full type name and the "Selroro.Tests" assembly. The catch is that this relies on the naming prefix. Renaming the shift report test would silently undo the ordering, so the orderer's summary comment explains why it exists. I also need usings for the ASP.NET hosting, dependency injection, controllers, persistence and xUnit abstractions namespaces. `IEnumerable` and `OrderBy` probably come from implicit usings, which still needs a check.